The device type enumeration in DeviceEnums now uses a new set of member names, such as DevAppServer, DevVCSHybrid, DevIOUnit, DevPage and DevClockCtrl. The DataFiles code that picks a defaults folder from a device type still uses the old names, so it is out of step with the enum. It needs to use the current names. Every device type must still resolve to the same folder under the defaults directory as before: AppServer, VCS, IOUnit, VIPDevices or MasterClock. Otherwise default data for a device is loaded from the wrong place or not loaded at all.

The Select Case on DevType in DataFiles chooses a subfolder of DataFiles.DEFAULTS_DIR. Eleven gateway, server and client types go to AppServer. The four VCS, tower and controller types go to VCS. The IO unit goes to IOUnit, the two NDAC types go to VIPDevices, and the MCU goes to MasterClock. Any other type drops to the trailing Case Else, whose comment says it covers values added to the enum later. The code is written against names like VIP_AppServer, MNet_VCS_H and VIP_MCU. The enum members now carry Dev-prefixed names, and other parts of the project are moving to them at the same time.

I rename only. Each group keeps its member count and its folder, and every old name maps to one new name in the same position: eleven to AppServer, four to VCS, one to IOUnit, two to VIPDevices, one to MasterClock. I am not regrouping types or changing any folder string. Moving to a lookup held in device features, which the new DeviceInfo helpers suggest, would mix a behaviour change into a rename. Several pairs do not read as obvious equivalents, for example VIP848 against DevCisco, VIP900 against DevSiteManager, and Web_Client against DevFeatureServer. I still need to check each new name against its numeric value in DeviceEnums.DeviceTypes, so that every group covers the same device types it did before.

The Case Else path stays as it is. If any new name actually points at a different value, that device type would silently drop to the default branch or land in the wrong folder, and nothing at compile time would catch it. So that value check is the real risk here, not the spelling. Other places that switch on DeviceTypes probably need the same renaming. I will search the project for the old member names so none are left.

A test should call this path for each of the nineteen listed device types. It should assert the exact folder each one produced before: AppServer, VCS, IOUnit, VIPDevices or MasterClock under DEFAULTS_DIR. It should also pass one type outside every group and confirm it takes the Case Else branch.